In the car selection menu, pressing Previous again while a car is still switching moves back a second step, so one car gets skipped. Next already ignores such presses. Cars that drive off are never removed either, so every switch leaves another AI car driving around the scene. Previous should behave like Next, and each replaced car should disappear once its switch is over.

In CarSelectionPanel, the outgoing car gets physics and AI turned on and is then overwritten in the field without being destroyed, so old clones pile up. I can fix that with Destroy(Car, 3f), which lets the car drive off visibly before it goes. The double-step on Previous comes from the branch where CarAnimator.runtimeAnimatorController is null. That branch probably leaves t at 0, and the later t != 0 check treats t as the busy marker, so a second press mid-switch goes through. Setting t = 1 at the start of that branch should make Previous ignored the same way Next is. I still need to check that t is reset when the switch finishes.

In MenuTests, the existing Previous test should also assert that Car2(Clone) no longer exists after the 3.5 s wait. The Next test becomes a test for both buttons. The new half starts at CurrentCar 3 with preference "7" set to 1, which is probably an unlock flag. It presses Previous twice within 0.5 s and expects Car2 to be present and Car1 to be absent.